The heel-centre capture in the dynamic-mask pitcher calculation silently fails when the front foot lands early. If the second foot touches the board before more than 80 frames of back-foot history exist, the heel centre is never captured for the rest of the session. The pitcher-plate distance is also too short, because the 0.8984375 scale factor is applied twice. The heel centre should always be captured once the front foot is down and any back-foot history exists. When history is short, the earliest recorded frame should be used. The distance should apply the scale factor once.

The heel-centre block is guarded by `_secondLegFirstTouchPoint == null`. On the first frame where the second foot appears, that field is assigned from `CalculateObjectGravity()`. The inner lookup then runs only if `_firstLegHistory.Count > FRAMES_BACK_TO_FULL_LEG`, which is 80. If the foot lands earlier, the inner branch is skipped. Because the touch point is now non-null, the outer guard never passes again, so `_firstLegHeelCenter` stays null for good. The comment claims history "keeps growing", but nothing ever retries the capture. That is the real defect.

I plan to gate the block on `_firstLegHeelCenter == null`, which is the value we actually need, so each frame retries until the heel is captured. I also want to relax the count check to `Count > 0`. The index then becomes `Math.Min(FRAMES_BACK_TO_FULL_LEG, Count - 1)`: after the reverse, that is the 81st most recent frame when enough history exists and the earliest frame otherwise. I considered only swapping the guard and keeping the strict count. That would delay capture until 81 frames accumulate, and it breaks if the history stops growing. Taking the earliest frame is the best approximation of a fully loaded back foot that the data offers.

There is one side effect. `_secondLegFirstTouchPoint` is now reassigned on every frame until the heel is captured. With `Count > 0` this normally still settles on the first touch frame, but not if the history is empty at that moment. An empty history simply skips the frame and tries again. The comments on `FRAMES_BACK_TO_FULL_LEG` and in the block need to describe this fallback.

In the distance calculation, `denormalizedCOG` is already `denormCog * 0.8984375`, yet it is multiplied by 0.8984375 again. I want to use it directly. The sibling calculator has the same pattern in `CalculateDistancePitcherBoard` and needs the same guard, clamp and single-scale fix so the two stay consistent.

Tests should cover three cases. First, a second foot appearing with fewer than 81 back-foot frames must yield a heel centre taken from the earliest frame. Second, with at least 81 frames, the frame at index 80 after reversal must be used. Third, the distance for a COG at X = 30 should come out at 36.390625 + 8.984375 + 2 = 47.375.